The rattling cave boards component resolves the native method that computes a rattle offset, and that method can be hooked, but nothing in the managed class lets it be called directly. Anyone working inside the class who wants the offset for a given time, frequency and amplitude has no way to ask the game for it. The goal is a way, inside the class, to call the native offset computation with those three inputs and get the resulting Vector3 back, with native exceptions surfaced the same way the other wrappers surface them. The nearby comment also needs to describe this accurately.

Today the class has private wrappers for ApplyRattle, OnStartRattle and OnStopRattle, and a public one for InitializedBaseTransforms. Each passes its arguments through il2cpp_runtime_invoke on a resolved method-info pointer and then calls Il2CppException.RaiseExceptionIfNecessary when the exception pointer is non-zero. The static setup also resolves NativeMethodInfoPtr_CalculateRattleOffset_Private_Vector3_Single_Vector3_Vector3_0 from token 100677046. A comment says the method can be hooked but has no direct call wrapper. So the pointer is resolved and never used for a call from managed code.

I'll add a private CalculateRattleOffset(float time, Vector3 frequency, Vector3 amplitude) that follows the existing invoke pattern. The method returns a Vector3 rather than void, so there is one difference from the sibling wrappers. I build an args array of three pointers on the stack, each pointing at the value-type argument, since runtime_invoke takes value types by address. The call goes through Il2CppObjectBaseToPtrNotNull(this). Then I unbox the returned object with il2cpp_object_unbox and dereference it as a Vector3. Hand-writing this copies the other wrappers, so the error handling stays the same. The other choice is a delegate bound to the native function pointer, but nothing else in the class does that, so I stay with runtime_invoke. I mark it CallerCount(0), because nothing calls it yet. I skip the CachedScanResults attribute because I have no scan ranges to give it.

For edge cases, the exception check must run before the unbox. If it didn't, a failed invoke could hand back a null result, and that result would then be dereferenced. RaiseExceptionIfNecessary throws, so the return line is never reached after a native exception. The arguments are locals on the stack, so their addresses stay valid for the whole synchronous call. The token resolution itself does not change. Only the comment next to it needs rewording, to say the method is resolved, called through a private wrapper, and still hookable.

A test should call the wrapper on a live instance with known time, frequency and amplitude. It should check that the result matches what the native method returns, and what a hook on that method observes. A second test should confirm that a native exception turns into a managed throw and not a bad unbox.